When switching between skill category panels, every panel stays fully visible. Their alpha starts at 1 and is never changed by the disable and enable routines. Only the active panel should be shown: inactive panels should fade out and the selected one fade in, so panels don't overlap on screen.

Right now the setup loop over the children of PanelRoot sets each CanvasGroup's alpha to 1 and interactable to false, so every panel is visible from the start. The disable and enable coroutines loop over t, but the loop bodies only yield and never touch the alpha. So the fade is timed but nothing ever fades. Only interactable flips, and switching panels leaves all of them drawn on top of each other.

I'll start the children at alpha 0 and write t into the canvas alpha on each step of both loops. After each loop I'll set the end value exactly, 0 for disable and 1 for enable. That matters because the float steps from Time.deltaTime rarely land exactly on the bound, and a large frame time can leave the last alpha written inside the loop well short of the bound. A test should press the shoulder button, run the player loop for about a second, and then assert that the old panel's alpha is exactly 0 and the new one's is exactly 1.